Setting Source on a multicast socket should limit raised datagrams to those whose sender address equals it, and changing Source must not disturb the running receive loop or drop the socket out of the connected state. Callers should be able to switch the filter at any time.

Today the Source setter takes the lock on recvAsyncOp, stops the receive operation, assigns source and starts it again. Cycling the receive loop just to change a field is probably what can leave Connected false afterward. It also risks losing in-flight datagrams. Meanwhile the success branch of the receive completion copies out and raises every datagram without ever consulting source. I drop the Stop/Start pair and keep only the assignment under the existing lock. The filtering then happens where the datagram arrives.

In the completion handler I read source once into a local, so a concurrent setter cannot change it between the null check and the compare. A null value means no filter. Otherwise I compare it with the Address of RemoteEndPoint cast to IPEndPoint, ignoring the port, and return early on a mismatch. I still need to check that returning there does not skip reposting the next receive. A test should set a non-matching Source and see nothing delivered while Connected stays true. It should then switch to Loopback and receive the next send.